On the level select screen, one press of a keyboard arrow key advances the hidden unlock sequence several times: once for every player in the game, not just once. This makes the keyboard unlock code unreliable or impossible to enter. Each arrow key press should count exactly once, the same way a single d-pad press does.

The unlock check loops over every Player in ReInput.players.AllPlayers. Each condition combines the player's own d-pad button with a global Input.GetKeyDown arrow check. Rewired routes the d-pad press to one player, so that half of the condition is per-player. Input.GetKeyDown is global and is true for every iteration in that frame. So one LeftArrow press calls progressUnlockSequence(new Vector2(-1,0)) once per player. Any sequence that expects a different next direction, or that checks repeats, gets confused.

The narrowest fix is to gate the keyboard half on a single player, p.id == 0, so the keyboard counts once and the d-pad logic does not change at all. I could pull the keyboard checks out of the loop, but gating inside keeps the four branches symmetric and the change small. One thing to check: AllPlayers may include Rewired's system player, and I need to confirm id 0 is a real entry that always exists. A test should press each arrow once and assert the unlock sequence moves forward exactly one step, and a full keyboard sequence should unlock.